When a firmware download over FTP fails, for example on a network error or a non-success HTTP response, the handler can crash its worker thread or go on to read the body of a failed response. A failed download should be logged and reported as a download failure, not crash.

Today DownloadFileFromFtp starts a new Thread whose lambda calls DownloadFile(...).Result. Any exception from the task comes out of .Result, always wrapped in an AggregateException. That happens on the worker thread, so the try around thread.Start() and thread.Join() cannot catch it. An unhandled exception on a background thread probably takes down the process. To fix that, I'll catch inside the lambda, log the message and the inner exception's message (the real cause usually sits there with .Result), and set result to (null, FirmwareFlashStatus.DownloadFailure) so the caller sees an ordinary failure status. Moving to await would be cleaner but would change how the method is called, so I'll keep the thread.

Separately, in ReadFromFTP the non-success branch logs the error and sets data to null, then falls through to ReadAsStringAsync, which overwrites data with the error body. I'll return right after setting data to null. Tests should check that a throwing download gives DownloadFailure without crashing, and that a non-success response gives null.